Deactivated detail rental records can't be turned back on. Setting active by id or by code returns NotFound for any record that is already inactive. Reactivation should work for the current tenant's records whether they are active or not, and truly missing records should still report NotFound.

Today SetActiveById and SetActiveByCode look the record up through GetById and GetByCode. According to the existing comments, those lookups only return active records of the current tenant. Once a record is deactivated, the lookup misses it and throws NotFound before Active is ever reached, so reactivation is impossible. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on their active-only behaviour. That needs a look before anyone touches them.

Instead, each setter queries through GetFilteredAsync. SetActiveById filters on Id and Eid equal to _global.Eid. SetActiveByCode filters on DetailRentalCode and the same tenant check. Each takes FirstOrDefault and throws ApiException with StatusCodeEnum.NotFound when nothing matches, so the tenant boundary and the missing-record error both stay. Tests should cover four cases: reactivating an inactive record by id, reactivating one by code, getting NotFound for an id belonging to another tenant, and getting NotFound for an unknown code.